The storage service mapper still tags new and updated storage services with the old `ServiceTypes.sStorage` value. The domain layer is moving to the shared service-type enumeration in HIFIS.ENUMS.CommonClasses. Storage services should be recorded with the shared Storage type, so they stay consistent with other service kinds.

In both mapping paths of this mapper, the one that builds a new HIFIS_Services entity from the contract and the ToEF one that updates ef.HIFIS_Services, the code sets ServiceTypeID by casting ServiceTypes.sStorage to short?. Other business rules are now referring to HIFIS.ENUMS.CommonClasses.ServiceTypes with names like Goods and GroupActivities. So the storage mapper is probably one of the last places still on the older enum, and it has to follow. I fully qualify HIFIS.ENUMS.CommonClasses.ServiceTypes.Storage instead of adding a using directive. Some files already import another namespace that may expose a ServiceTypes name, and the short name could be ambiguous. A plain (short) cast is enough, because it converts implicitly to the nullable column.

One thing still needs checking: the numeric value of Storage must match the value sStorage had. Otherwise existing storage rows would no longer be found by queries filtering on service type. A test should map a contract and check that ServiceTypeID equals the expected storage type ID.